The fishing result dialog shows the wrong crowns. After a catch, the two crown rows should show how many size crowns were reached: one row for the catch just landed and one for the largest catch of that fish. Today neither row changes with size, so every crown keeps whatever state the prefab gave it. Players get no honest signal of how big a catch was. Each row should light exactly as many crowns as the size reaches and hide the rest.

The panel already works out an index and then walks the crown array it was given. But the body of that loop over crownArray is empty. So it touches nothing. Whatever index is computed, the crown objects keep their prefab state. That is probably all active, or all hidden, depending on how the prefab was saved. Either way the rows cannot tell a small fish from a record one. The size comparisons that produce the index are not at fault. The result is simply never applied.

The fix is to set each crown's active state inside that loop: active when its position is below the index, inactive otherwise. Setting every element, not only turning some on, matters. The panel may be reused for a later result, or the prefab may start with crowns on, and stale crowns must not carry over. With index zero everything hides. With an index equal to the array length everything shows. I am not changing how the index is derived; that still needs a look on its own if sizes ever seem off.

The test should build a FishingResultDialogPanel with three crown objects in each of c_crown and t_crown. It should feed SetResult a result whose Record is 3100, with Min 2050 and Max 5200. Then it should check the exact pattern per row: one row shows two crowns and the other shows one. That pins down both that crowns turn on up to the index and that the one past it stays off.